The WKB geometry reader does not reliably reject malformed or truncated input. When a geometry declares a very large point count, the length check that should catch it can wrongly pass. The reader then goes on to allocate or read far beyond the real data and fails with some unrelated error. Reading from a stream has a similar problem: a short read or the end of the stream goes unnoticed, and the reader quietly decodes leftover buffer contents as numbers. Bad or cut-off input should consistently raise InvalidGeometryFormatException, and partial reads from slow or chunked streams should still decode correctly.

The byte-array paths read a uint point count and check it against `wkb.Length` before allocating `new PointF[numPoints]`. In the multipoint path the check is `pos + numPoints * (1 + sizeof(uint) + 2 * sizeof(double))`. In `_ReadPoints` and `_ReadPointsReverseBytes` it is `pos + 2 * numPoints * sizeof(double)`. The size terms are constants, so under C# promotion rules the multiplication with the uint count is done as uint and can wrap. Only adding the int `pos` widens the result to long, and that is too late. A crafted or corrupt count can therefore produce a small product and slip past the check. To fix it, I force the multiplication itself into 64-bit arithmetic. I cast `numPoints` to long in the first check and write the constant as `2L` in the other two. With a uint count and small constants, a long product cannot overflow, and the comparison with `wkb.Length` stays meaningful. Using checked arithmetic would also work, but it would throw OverflowException rather than the format exception callers expect.

On the stream side, `_ReadUInt32(Stream)` and `_ReadDouble(Stream)` call `stream.Read` once and ignore its return value. Read may return fewer bytes than asked for, even before the end of the stream. At the end it returns 0 and `_Buffer` keeps whatever was there before. I'll add a small helper that loops until the requested count is in `_Buffer`, and throws InvalidGeometryFormatException when Read returns nothing. Both readers will go through it, so they fill from offset 0 just as before.

Tests should cover three cases. First, a WKB whose declared count makes the uint product wrap: it must throw InvalidGeometryFormatException for the multipoint path and for both byte orders in `_ReadPoints`. Second, a stream truncated in the middle of a value must throw. Third, a stream that returns one byte per Read call must still decode correctly.